In the civilian walker script, the field that holds the object tagged "busdoor" has a misleading, typo-ridden name that suggests a metro target. Anyone reading the walk-to-door logic gets confused. It should have a clear name that says it is the bus door. Behaviour must not change.

In OnEnable, civilianWAlk looks up the first object tagged "busdoor" and stores it in a private field named targetPosMEtro. It then makes its collider a trigger, starts the walk animation, and starts MoveObject from the current position to that object's position. The field name carries odd capitalisation and refers to a metro, while the tag and the comment both make clear it is the bus door. I'm renaming it busDoor and updating its single use in the coroutine call. Because the field is private, nothing outside this class can reference it, so the rename stays local. This sits alongside similar naming cleanups elsewhere, such as targetToMove and LoadLevelTwo.

I'm leaving the public targetPos Transform and the class name untouched. Renaming a MonoBehaviour class or a serialized public field risks breaking scene and prefab references, and that would go beyond a readability fix. The null case, where no "busdoor" object exists, still throws, exactly as before. No test is needed beyond checking that it compiles and that walkers still head to the door.